Several XML doc comments in the TpCharacteristicData class are garbled. They use stray "A" and "a" letters that match nothing in the code, so readers cannot tell which parameter source or which channel is meant. The comments should read cleanly and refer to the real names. Behaviour stays the same.

Three summaries in TpCharacteristicData currently read like leftover placeholders. The ParameterSource summary says "A an .xml parameter file, a the device". The Channel summary says "A the X (CS) channel, a the Y (CD) channel". The constructor summary says "Source A loads the parameter file". None of these letters is an identifier anyone can look up, so the text misleads rather than documents. I plan to rewrite them as plain sentences. ParameterSource becomes "an .xml parameter file or the device". Channel becomes "X the CS channel, Y the CD channel". The constructor's comment names the XmlFile source.

This is documentation only, so nothing compiles differently and no test can pin it down. What does need checking is that the names I write actually exist. XmlFile should match a ParameterSource member. X and Y should probably match what Channel exposes or what its users call it. If they don't, I'd be swapping one wrong label for another. The parenthesised CS/CD hints are folded into the new Channel wording, so that information is kept. I'm rewording the comments rather than deleting them because the constructor's note about throwing on a bad file is worth keeping.